Several menu items in the main form do nothing when clicked. Examples are the group, nowペタ and なうペタ items and many ranking-genre items. Their handler code exists but is never invoked. Clicking each item should run its collection routine again.

The click routines for group_ToolStripMenuItem, nowペタToolStripMenuItem and なうペタToolStripMenuItem each call shokisetei_Click and then do their work. None of them has a Handles clause, though. Nothing connects the menu item's Click event to the method, so a click does nothing. The same pattern shows up across other partial files of Form1: the ranking-genre items, ToolStripMenuItem48, ToolStripButton21 and ペタ除外者リスト. I could wire them with AddHandler in the form's load code. Adding Handles to each Sub is more direct, and each method already sits next to its control's name. It relies on the fields being declared WithEvents, which the designer probably does. That still needs a check.

I also need to make sure no designer code already attaches these handlers. Otherwise each click would fire twice. Calls like shokisetei_Click(Nothing, Nothing) and Button555_Click(Nothing, Nothing) stay as they are. A test should click each item and confirm its routine runs exactly once.